The skill scripts still use the old shared enum member names from the retired Mir namespace, such as Skill.Condition.ABLE and CASTING, and HitReason.SKILL. They need to match the current shared definitions so the scripts build again, and a ready or no-target skill should report its state under the current names.

LightningStun still imports Mir. GetCondition returns Skill.Condition.ABLE when IsTargetInRange(Property.range) holds and CASTING otherwise, and the hit goes through HitReason.SKILL. The shared enums now seem to use PascalCase names, so those members have to move: the in-range case becomes Available, the hit reason becomes HitReason.Skill, and the Mir using goes. The sibling scripts make the same move, some from ABLE/CASTING and some from ENEMY/NONE, so I map both older pairs onto Available/NoTarget.

For the out-of-range branch I pick NoTarget, not a literal CASTING replacement. "No target in range" is what that branch actually means. Whatever reads GetCondition, probably the AI or UI, still needs a look to confirm it treats NoTarget the way it treated CASTING. Stun_Buff and the damage ratio stay as they are. A test should check that GetCondition gives Available inside range and NoTarget outside, and that the hit is tagged as a skill hit.